In the weapon upgrade display, the price arrow disappears after a slot shows a locked weapon and stays hidden even once an unlocked weapon is shown there. The arrow should reappear for unlocked weapons so the current-to-next price comparison reads correctly.

The refresh method branches on whether the weapon is unlocked. In the unlocked branch it sets the title and formats currentPrice and futurePrice from value and nextValue scaled by w.priceMultiplier and rounded. In the else branch it shows "???", clears both prices and sets arrowImage.enabled to false. The existing comment already admits the flaw: nothing turns the arrow back on. So if a display element is reused, probably as the player scrolls or unlocks weapons, a slot that once showed a locked weapon keeps a hidden arrow for every unlocked weapon it shows after that.

The fix is to set arrowImage.enabled to true in the unlocked branch. Each branch then fully sets the arrow state and no longer depends on what ran before. I prefer this to resetting the arrow at the top of the method because it keeps the two states side by side. I'll also update the comment. A test should refresh the same element with a locked weapon and then an unlocked one, and assert the arrow is enabled after the second refresh.